When storing a keychain record together with its backup copy, a failed backup write deletes the primary but the store call still reports success. Callers then believe the record is saved when nothing is stored. The call should report failure in that case.

Right now the store path deletes both the primary and the "_Bkup" copies, then upserts the primary with user-presence-protected access. If that succeeds, it upserts the backup with the data-protection access. When the backup upsert fails, it deletes the primary again, yet it returns `stored`, which is still true from the primary write. The comment even documents this as returning true. So a caller receives success while neither copy exists in the keychain, and it will probably not retry or warn the user.

I'll keep the rollback of the primary, since the comment's intent is that the two copies stay paired, and in the same branch set `stored` to false. I'll also update the comment to say nothing is stored and false is returned. Returning the raw result of the backup upsert would be wrong, because the deletion of the primary must still happen. A test should force the backup upsert to fail and check for a false return with no primary record left. It should also confirm that a failed primary write still returns false without attempting the backup.